Frames and the screen-change and frame-open switches are only accepted on Window-type screens, which is backwards: they belong on base screens, and a sub-window should reject them. The add-screen dialog also has no way to create a base screen, because its "Window" choice actually yields a base screen. Base screens should accept frames and those switches, windows should reject them with the usual 0x08 refusal, and the frame-close switch should stay refused on a base screen but accepted on a dialog.

Today CanAddRange sets 0x08 and stops when a frame is placed on anything other than ScreenTypeEnum.Window. In the switch loop it lets a FrameOpenAction or ScreenChangeAction through only when the screen is a Window. The add-screen dialog explains how this went unnoticed. Its Window button falls through to ScreenTypeEnum.Screen. Only the Dialog button returns Window. So the type names and the rule contradict each other, and a user has no clear way to make a real base screen.

I flip the three ScreenType comparisons in CanAddRange from Window to Screen, including the comment about frames. I don't relabel the enum or the buttons to suit the old check. A frame and a screen change describe the main screen that hosts sub-windows, so the rule should name Screen. In DInputScreen I add a Screen radio button as the default. Window and Dialog both map to Window, and the caller still marks a dialog IsDialog. The dialog gets wider to fit the fourth button. The per-type frame count checks still run before the screen-type test, so a frame that passes its count is still refused on the wrong screen.

The test should follow the project explorer: call AddScreen, then set ScreenType and IsDialog. It should check that a frame, a screen-change switch and a frame-open switch return 0 on a base screen. A frame and a screen-change switch should return 0x08 on a window. The frame-close switch should return 0x08 on a base screen and 0 on a dialog, which pins the close rule that this change leaves alone. Separately, the editor test should place a frame on a base screen.